PropPage_Load decides which tab to open by comparing the entry action with the bare number 5, and the rules wizard path uses index 3. Both depend on enum member order without saying so. The code should state the real bounds so reordering or renaming tabs cannot silently break tab selection.

When the property page loads, nEntryAction is cast to int and compared with 5. Values up to that bound become ctrlTab.SelectedIndex directly, and anything larger goes to a switch of special actions. The CallRulesWizard case hard-codes index 3 for the rules tab. Both numbers only work because the EntryActions members happen to sit at those values, and nothing in the code ties them together. I'll compare against EntryActions.StartInAbout and use (int)EntryActions.StartInRules instead. The cast for SelectedIndex still has to stay, and I'll update the comments so they name the same members. A separate count constant would just add one more thing to keep in sync.

This only holds if StartInAbout really is the last tab-selecting member and its value is 5, and StartInRules is 3. I still need to check the enum declaration. Comparing with <= also assumes the special actions have larger values, so I'll confirm that too. Behaviour should not change. A test should load the page with each tab-selecting action and with CallRulesWizard, then check which tab index ends up selected.